The survey screens that launch other activities build their intents with calls like `Intent intent1 = i.PutExtra(...)` and `Intent intent4 = i1.PutExtra(...)`. Those local variables are never read. They only add noise, draw unused-variable warnings, and make a reader wonder whether a second intent exists. I want these launch sites to read plainly, as extras put onto the one intent that is then started. Which extras go under which keys, the request codes, and the order of everything else must not change.

In this activity, several places that start another activity call PutExtra and store the return value in a local that is never used. The GIS data prompt does this for three extras before it starts dlgEditGISData. The field book note item, the settings item and the edit path for FieldBookMeasActivity each do it once. Nothing reads intent, intent1, intent2, intent4 or intent7. Android's PutExtra returns the same intent it was called on, for chaining. So each of these locals is just another reference to i, i1 or i3. The actual effect is the mutation of that intent, and StartActivityForResult is handed the original variable anyway.

The fix is to drop the assignments and keep the calls as bare statements. I considered turning them into a fluent chain, since the return value invites it. I prefer plain statements because the neighbouring code already calls PutExtra that way, for example the dataValid extra right next to the GIS prompt. Plain statements also keep the line-by-line layout, where comments sit between steps. A chain would reorder nothing, but it would mix two styles in one block.

The one thing to watch is that every call stays in place with the same key lookup and value expression. The values must still be the `ResourceIds.GetInt(...) != 0` booleans, the `ResourceIds.GetInt(267205)` value, sInfo, and index, so that the target activities see identical extras. Side effects that sit in between also have to keep their position, such as clearing the temporary measure list before the field book edit screen opens. The same pattern shows up in other survey activities: the line work tools, GPS point storing, TPS offset and manual measure, and remote pick point launches. Those get the same cleanup so the codebase reads consistently. There I also drop an unused WaitingDialogTask alias and the discarded AsyncTask result. Any other files with this pattern probably deserve a look too.

A test, or at least a check, should confirm that each launched intent still carries the same set of extra keys and values and uses the same request code as before. The GIS dialog's three extras and the settings page extra matter most, since silently losing one would change how those screens open.